In the editor, dragging the scale tool's centre cube almost onto the pivot while holding Ctrl to snap can leave the box with no size at all, and it can't be scaled back. A snapped scale should never collapse an object to zero.

The editor test already checks nudging with a step and undoing it. It does not yet cover the scale tool, and I suspect the snapped path. With Ctrl held, the drag factor is probably rounded to the snap increment. A drag that ends very close to the pivot then rounds down to zero, and the box's scale becomes zero or less. The fix belongs in the scale tool's snapping, most likely by keeping the result at one snap step or at some positive floor, not at zero. I still need to read that code to see exactly where the rounding happens. Unsnapped dragging near the pivot may need the same guard.

The test belongs in the existing editor flow, right after the undo check. Pressing R picks the scale tool. I offset along the camera's right axis, scaled by the tool's local scale, so the handle positions stay right whatever the camera distance. With Ctrl held, I hover and press at 0.08 of that offset, then drag to 0.002, nearly onto the pivot. Then I assert that box.localScale.x stays above zero and release the mouse. The assertion only asks for a positive size, so it keeps working if the snap step changes.